When a publisher package contains tanker liveries, the content import fails to recognise them. Those files fall into the generic SavedGames/DcsInstallation routing, depending on the package mode, instead of being treated as liveries for the right tanker aircraft. Tanker livery files should be grouped per aircraft and installed as SavedGames liveries, marked as tanker content, whatever mode is selected.

Right now each raw path is split on '/', and ContentSourceLayout.AnchorOffset gives the anchor position. The segment at that offset then decides sourceTarget, which is "SavedGames", "DcsInstallation" or null. That value combines with mode to give the effective target, and a mismatch with an explicit mode throws the "Der explizite Zielordner passt nicht…" error. Nothing in that path knows about tanker liveries. So they either land in the wrong place or trip that exception. I want to detect them first. I pass the path from the offset onward to TankerLiveryImport.Aircraft, and on a hit I short-circuit the loop.

On a hit I group by "SavedGames/" plus TankerLiveryImport.Root(aircraft), so all files for one aircraft share a single Route. That Route has Target "SavedGames", Type "Livery" and Tanker=true, and its SourceRoot is the parent directory of the file. The file name goes into Files, then I continue. Checking before the mode logic means tanker files skip the mode mismatch check entirely. One edge case: SourceRoot comes from the first file seen for that aircraft, so files in different subfolders could be wrong. Route probably needs a Tanker property if it has none yet. Tests should cover grouping, skipping the mismatch error, and non-tanker paths still going through the old routing.